The tests that check whether tutorials 2 and 3 appear are near-duplicates in two test classes. Tutorial 2 (landing) is checked in the landing tests and tutorial 3 (refuelling) in the refuel tests. They should become one parameterised test so the shared rule is stated and checked in one place.

Right now Tutorial2_shows_unless_this_and_the_previous_rank_have_landing_unlocked loads level 1 with a single pilot at ranks 0, 1 and 2. It expects the "bg" object to be active at ranks 0 and 1 and inactive at rank 2. RefuelTests has a near-copy for tutorial 3 that loads level 2 and expects "bg" shown at rank 2 and hidden at rank 3. Both check the same thing: the tutorial is hidden once this rank and the previous one have the mission unlocked. Only the mission number and the rank cases differ.

I'll add a mission parameter to the landing test, pass it to Play.Level, and rename the test to cover both tutorials. A short comment will map mission 1 to landing and mission 2 to refuelling. I'll move both refuel InlineData cases over and delete the RefuelTests copy. Each mission keeps its own boundary: for mission 1 the switch is between rank 1 and rank 2, and for mission 2 it is between rank 2 and rank 3.